The client's buffer-packing and parameter-binding code has many casts that do nothing: a length widened to long by hand before it is passed to SetNumeric, byte literals cast to byte, an enum cast to int only to test it against zero. They clutter code that is already dense and draw redundant-cast warnings that hide real ones. I want these casts gone across the client. The bytes written to the communication buffer, and every value read back from it, must stay exactly the same.

Every cast here converts a value to a type it would reach anyway. In this file, SetNumeric gets `(long) sourceLength` or `(long) ncharCount` as its last argument when it writes the varchar or nchar length field after the data bytes. SetNull writes `(byte) 0xFF` into `_commBuffer`, and GetBoolean tests a buffer byte against `(byte) 0xC0`. The constant 0xFF fits in a byte, so it converts implicitly. In the comparison, the byte is promoted to int either way, so 0xC0 matches the same values as before: only 0xC0 reads as true, and 0x80 and the NULL marker 0xFF read as false.

The risk to check is overload resolution. Dropping `(long)` is neutral only if these lengths, and the int and short values cast from `param` in the binding code, still go to the same SetNumeric signature. If SetNumeric has just a long form, they widen implicitly to it. But if an int overload exists, or gets added later, the call would quietly bind to it. So before I strip anything I will look at every SetNumeric and SetNcharNoNull overload. The Boolean case keeps `1L : 0L`, so that call already produces a long with no cast. Elsewhere, `isolation != 0` needs no cast because literal 0 converts to any enum. `clobInt32Length - lobOffset` can be assigned straight to `chunkLength` if both operands are int, which I still need to confirm. If either one is long, the `(int)` cast is required.

I am deliberately not touching the explicit narrowing casts, such as `(int) (clobLength - stringIndex)` and `(int)isolation` stored into `np`. Those casts actually change the type. A test should encode varchar, nchar, fixed-char, numeric, Boolean, NULL and LOB-chunk parameters and compare the buffer byte for byte with today's output. It should also check that GetBoolean still returns true only for 0xC0.